When a row in the audit grid is clicked, the system id of that row is never picked up. It always comes through as 0, even when the SystemId cell holds a value. Separately, clicking a row whose SectionId or SubsectionId cell holds its number as a string, not a boxed int, throws an exception, even though the value is a valid positive number. Clicking a row should read the real system, section and subsection ids from the cells, whatever form the number is stored in.

In the first click handler, the SystemId check is inverted. It only converts the cell when the value is null or an empty string, so Convert.ToInt32 runs on nothing useful. A null gives 0, an empty string makes Convert.ToInt32 throw, and a real value never reaches the assignment, so systemId never moves off its default of 0. The comment there even admits this. The fix is to flip the guard: convert only when the value is not null and its string form is not empty. Then a populated cell is read and an empty one still leaves systemId at 0. I keep the same null/empty style as the LegislationId check just above rather than inventing a new helper.

Further down, the SectionId and SubsectionId blocks already use Convert.ToInt32 to test for a value above 0. They then assign with a direct (int) cast, which only works if the cell holds a boxed int. A string "5" passes the check and then throws when cast. Using Convert.ToInt32 for the assignment as well makes the value read the same way the condition reads it. Those guards still only test for null, so an empty-string cell would make Convert.ToInt32 throw in the condition itself. I'm not changing that here, but it is worth a look.

Tests should cover a row with a non-empty SystemId, which must give that id, and a row with null or "" SystemId, which must give 0. They should also cover SectionId and SubsectionId held as strings and as ints, which must both give the number without throwing. A value of 0 or less must leave the earlier ids unchanged.